The playlist snapshot's character field is called a "separator", but it never separates anything. It tags what kind of source the playlist came from: 'P', 'X', 'L' or '0'. The player keeps this value in a field called "seriesMode". The misleading names make the source-type branching hard to follow and easy to misuse. Both should say what the value actually means.

PlaylistSnapshot stores a char in a field named separator, exposed through GetSeparator and SetSeparator and set from the constructor. XtreamApi's loaders pass literals such as 'L' or '0' into that slot. PlayerPage copies the value into a readonly field named seriesMode and also branches on GetSeparator() == 'P' and == 'X' to decide how to build its collections. So the value really identifies the kind of playlist source. Neither the storage name nor the consumer's name says so. I'll rename the field, constructor parameter and accessors to kind, GetKind and SetKind, and rename seriesMode to sourceKind.

I'm keeping the char rather than introducing an enum, because that would touch every constructor call and comparison at once. A plain rename keeps behaviour identical. Every caller of the old accessors has to be updated, including PlayerPage, while the XtreamApi loaders pass the char positionally to the constructor and need no change. The loader names LoadChannelsAsync and LoadFilteredChannelsAsync are also vague, so I'll tidy them in the same pass. A test should pin that the constructor's char round-trips through GetKind unchanged for 'P', 'X', 'L' and '0'.